Call sites disagree on how to ask `LocalFactionPrefs.TryGetValidatedSelection` to save a corrected faction and skin. Some pass `autoPersist`, the Steam lobby controller passes `alignLobbyMemberData`, and the client setup call names its host arguments loosely. Every caller should use one clear, consistent parameter name, so the intent reads the same everywhere and stays correct as the prefs API settles.

Right now the host path and the faction-resolution path in QuickStartLobby load the stored faction and skin indices. They then call `TryGetValidatedSelection` with `autoPersist: true`. `SteamClientIdMapper` does the same. `UILobbySteamController` passes `alignLobbyMemberData: true` instead. The flag really means "write back if validation had to correct the stored values", so I'm standardising on `persistIfCorrected` and moving every caller to it. The lobby controller ends up on the same flag too. I need to check in the prefs class that this gives it the behaviour it needs; it probably also updated lobby member data, which may now happen somewhere else. On the client path, `ApplyAsClient` takes `hostSteamId` and `hostIp`, which say whose address this is. The `steamId`/`ipAddress` call needs those names.

These are named arguments, so a stale name fails at compile time rather than misbehaving. That makes it cheap to catch every caller, including ones in files I haven't opened yet. A test should check that an out-of-range stored faction or skin index comes back clamped. It should also check that the corrected value is saved only when the flag is set and a correction actually happened.